Other parts of the anatomy module need to select a hotspot mark by its id from code, and to reset every mark to its normal, unselected look, for example when the view changes. The mark point controller has no way to do either today. Selecting from code should behave exactly like the user clicking that mark. Resetting should return each mark to its normal size. When no model is loaded, both should quietly do nothing.

The controller builds mark groups under the current model's Root. The buttons are ObjectTriggerEvent components named after their hotspot id. Pointer behaviour lives in their callbacks: OnClickUp makes the mark the selection and OnExit restores its size. I want to reuse those callbacks and not rebuild the selection and scaling logic. That keeps code-driven selection identical to a real click. So I walk Root.GetComponentsInChildren<ObjectTriggerEvent>(). To select, I call OnClickUp(null) on the first one whose name matches the id and that has OnClickUp set, and stop there. To clear, I call OnExit(null) on every one that has both OnClickUp and OnExit set.

Requiring OnClickUp filters out trigger objects that are not marks. Both methods return early if CurrentModelControl or its Root is null. I still need to check that the handlers accept a null argument. GetComponentsInChildren skips inactive objects by default, so hidden marks are left alone, which is probably fine. Tests should check that a known id fires the release handler once, that an unknown id does nothing, that clearing calls the exit handler on every mark, and that neither method throws when no model is loaded.